Orders imported from Api2Cart sites arrive as web order headers carrying the customer's name and ship-to fields, but with no link to a Ship To or Bill To address record. Orders imported through the existing storefront path do get those links, so Api2Cart orders have to be tied to addresses by hand before anyone can work with them. The goal is that each new Api2Cart order comes in with its shipping and billing addresses already attached. An existing matching address should be reused. A new one should be made only when no match exists.

Today ConvertToWebOrder walks the fetched Json.Order list and skips any order whose OrderGUID and Locale (the site name) already exist in the database or in the batch being built. It calls CreateHeader for the rest. CreateHeader copies the customer and the shipping address into flat fields such as CustomerState, CustomerZip and CustomerCountry, plus payment, shipping method and notes. It never sets ShippingAddressId or BillingAddressId. The billing address is read from order.billing_address, yet none of it reaches an address record. The caller saves the headers that come back.

The form that starts the Api2Cart import already has address matching, WsiFindMatchingAddressId and WsiFindMatchingAddressIdBilling, which the storefront import uses. Those functions take an AspDotNetStorefrontImportResultGetOrder. I want to reuse them rather than write a second matcher inside the Api2Cart helper. A second matcher would drift from the first on how it compares addresses and zip codes, and on when it creates a new address. The helper is static and has no access to the form, so I pass the two finders in as Func delegates. That keeps ConvertToWebOrder unaware of the UI, and the form passes its own methods. In CreateHeader I fill an AspDotNetStorefrontImportResultGetOrder with the address lines, city, state and zip from the Json shipping and billing addresses. I then store whatever each finder returns. The finders return long?, so a null result simply leaves the header unlinked. The Api2Cart namespace now needs a using for the storefront web service types.

Edge cases: when an order has no billing or shipping address, the code already substitutes an empty Json.Address, so the finders get null fields rather than a null object. What the finders then do with empty input still needs a look. Country is not part of the object I build. The finders probably depend on the form's address lists being loaded, so the test has to load them first. Duplicate orders are skipped before CreateHeader runs, so a second import pass makes no extra addresses.

The single call site in the form changes to pass WsiFindMatchingAddressId and WsiFindMatchingAddressIdBilling. While testing this flow, the cart type strings used for the "Completed" status and the product type also have to match what the sites actually store ("Woocommerce", "BigcommerceApi"). Separately, the manufacturer comparison must treat a null ManufacturerId as empty.

The import test should call ConfigureBindingSources and LoadAddresses before running bgApi2Cart_DoWork twice. For a known order it should assert that shippingaddressid points to an existing start-data address, and that billingaddressid points to a newly made address with the expected street, zip and city. This shows that matching reuses existing records and creates new ones only when nothing matches.